In the city query dialog, the search button needs dependable behaviour when users press it repeatedly. Pressing search again with the same text should move the red highlight from the current matching city to the next match, so users can step through all matches. A new search text that matches nothing should clear any old highlight and show "未找到对应的城市名" once. This behaviour needs a test so it does not break unnoticed.

The dialog's search handler, `lyButton4_Click`, reads `txtCondition` and highlights a matching city checkbox in red. Nothing yet checks what happens on a second press with the same text, or what happens to an existing highlight when a later search finds nothing. I only need to cover this in the test file; whether the handler already behaves this way still needs a check when the test runs. I insert my own province `PH40` with two enabled cities whose names both contain "H40", ordered 1 and 2, so the match order is fixed and stays apart from other fixture data. I find the checkboxes by their `dlrCheckBox_` names through `Controls.Find`, which avoids depending on how the layout nests them.

The test has to pin three things. After two presses, the first city is Black and the second is Red, which shows the highlight moved and did not pile up. After I switch to a text with no match, neither of my two city checkboxes is Red. The message list holds exactly the single "未找到对应的城市名" entry, which also proves the two successful searches raised no message. I leave out wrap-around past the last match so the test stays narrow.